When the default dictionary loads, its text is thrown away: it gets unloaded without reaching localization. Keys such as "Config.Title" therefore come back as "<NoKey>Config.Title" and not as their translated text. The loaded default dictionary's entries should be available through the localization component's GetString.

Right now InitDefaultDictionary loads the default dictionary asset through ResourceComponent. On success, OnLoadDefaultDictionarySuccess only unloads the asset. A placeholder comment says the text should go to the localization component "once that component is in the build." That component exists now, but its only parsing code is inside its private LoadDictionarySuccessCallback, which expects a TextAsset and also unloads it through its own m_ResourceComponent. I don't want to call into that callback or copy the line parsing here. Instead I'll move the "key=value" loop into a public ParseDictionary(string) on LocalizationComponent and have the private callback use it. That keeps a single parser, and unloading stays with whichever side did the loading.

Here I cast the asset to TextAsset, pass its text to ParseDictionary, and then unload it the same way as before. ParseDictionary adds or replaces entries, so later dictionaries overwrite keys that are already there. Lines with no '=', or with '=' at index 0, are still skipped. I'll update the doc comment on InitDefaultDictionary to say the text now goes to localization. The test should check that after the config init and read, GetString("Config.Title") returns "Default title".